The perk screen only lets players move between trees through the skill rail at the top. When a tree has related trees (its "family"), nothing on screen shows them or lets the player jump to them, so finding sibling trees means hunting through the rail. I want a bar between the rail and the tree area. It should list the trees related to the one being shown, and clicking one should open it the same way the rail would.

Right now the screen stacks a header, a rail strip 58 units tall under it, and then the body, which fills everything from that point down. ShowTree sets _current, hands the tree to _treeView and its selected node to _detail, and calls RefreshAll. Nothing reacts to which family the tree belongs to. I'll add a static TreeSubRail field, reset alongside the others in the teardown, and give it its own host rect directly below the rail, TreeSubRail.SubRailHeight tall. The body's top offset drops by the same amount so nothing overlaps. ShowTree then calls _subRail.Show(tree) so the bar always follows the current tree, whichever way it was reached. How the bar behaves with a null tree, or with a tree that has no relatives, still needs a look inside TreeSubRail.

When a tree is picked from the bar, I first try _rail.TrySelect(tree.Key). That keeps the rail's highlight in sync and lets the rail raise its own TreeSelected, which already goes to ShowTree. I only call ShowTree directly when the rail can't select that key, probably because it lists one entry per skill rather than every tree. Calling ShowTree unconditionally would show the tree twice when the rail does take the selection. A test should check that picking a sibling updates the rail highlight and the tree view exactly once, that picking a tree missing from the rail still shows it, and that the body starts below the new bar.